Several serialization helpers in this namespace misbehave in ways that corrupt or lose data. Binary serialization to a byte array returns extra trailing bytes beyond the serialized content. Deserializing an object from a file leaves the file open afterwards, so it cannot be rewritten or deleted. Arrays in the XML template format come back empty or wrong, because their elements are never properly reconstructed. Dictionaries whose key was saved with a default value (and therefore has no serialized content) fail to load. All four should round-trip correctly, and the file should be released once it has been read.

The byte-array serializer returns `ms.GetBuffer()`, which hands back the MemoryStream's whole internal buffer, including unused capacity past the written length. Anyone who persists or compares those bytes gets trailing zeros. `ToArray()` copies exactly the written bytes, so I use that. Alongside it, `DeserializeObjectFromFile` opens a FileStream and never disposes it, so the handle stays open until finalization. Wrapping the stream in a using block is the plain fix, and returning from inside the block is fine.

The array branch of the template deserializer is the real bug. For each child element it reads a "Name" attribute and looks up a property with that name on `instanceType`. But `instanceType` is the array type, and array elements are not properties, so `pi` is almost always null and the element is skipped. Even on a match, the "Class" case calls `DeserializeTemplateCore(childType, null)`. That passes the type where the element belongs and drops the child XML entirely. Every element of an array has the same type, `instanceType.GetElementType()`, so I take that and drop the property lookup. The class case then passes `child` and `childType` in the correct order. The `childType != null` guard stays. It is harmless for real arrays and probably never false here.

In the dictionary branch the key is read with `Descendants().First()` under the Key element. When the key held a default value, the serializer apparently wrote an empty Key element, and `First()` throws. I switch to `FirstOrDefault()`. When nothing is there, I fall back to `string.Empty` for string keys, since a null key is illegal in a dictionary. For other key types I fall back to `DBHelper.GetDefaultValue(tKey)`. I still need to confirm that helper returns a non-null default for value types, and to think about what a reference-type key other than string would yield.

Tests should pin down four things. The byte array's length matches the serialized length and deserializes back. The file can be deleted right after it is deserialized. An array of primitives, of nulls, and of class instances round-trips through the template format with order preserved. A dictionary with an int key of 0 and one with an empty string key both reload.